A DOWNLOAD job today has no handler that fetches the model it names. A job's DLFILE gives a model path below the update site. That file should be saved into the template folder that GetModelPath reads, and then the job's end macros should run. Without this, downloaded models never reach Excel.

ModUpdate already has the plumbing I need. DownloadFile takes a destination path and a URL, getURLDownload gives the update site's base, and the template copy works under the root folder's "template" directory. A DL job carries its relative path in DownloadFile. My plan is to combine the root folder, "template" and that path to get the local target. I keep the subfolders DLFILE names, so GetModelPath should find the model where it looks. I still need to confirm that GetModelPath reads exactly that place. I create the directory first because a nested path may not exist yet.

On the URL side, DLFILE may use backslashes, so I swap them for forward slashes before appending the path to the base URL. After the file lands I call LaunchPostMarco so the job ends the way other jobs do. A test should check three things: the URL that is built, that the file arrives in the template subfolder, and that a nested DLFILE creates its folders.